The reader field in Input is named in1, while the matching stream fields in Output, Outfile, Keyboard and IO carry the awkward suffix _Renamed. We want every one of them called plainly in or out, so the I/O classes read consistently and are easier to follow and maintain.

Today Input stores its Reader in a private field called in1. The constructor assigns it and readNext reads one character from it, casts it to char and compares it against '\uFFFF' to decide whether input is done. The name in1 appears only because in is a C# keyword. Sibling classes use a different workaround, out_Renamed and in_Renamed, so the same idea has three spellings. Choosing another plain word like reader would still leave Input out of step with the others. Verbatim identifiers (@in, @out) keep the natural names and compile cleanly. Keyboard already writes java.io.FileDescriptor.@in, so the style is already in use.

The rename has to happen everywhere at once. That covers Input's field, constructor and readNext, plus the same kind of private field in Output, Outfile, Keyboard and the static pair in IO. Since the fields are private, no caller outside each class should be affected, but I still need to search for any leftover in1 or _Renamed. Behaviour stays the same. A test only needs to confirm the project compiles and that reading characters and writing to screen and file behave as before, including end of input still clearing done.